The consolidation code still builds its query parameters with the old data-type names of the EstroAF data layer (BigInt and Char). It should use the type names the framework now expects, so the module builds and its lookups by table id, company and period keep returning the same rows.

In this file, two query methods build their DataParameters the same way. Each passes @IdTabella as DataType.BigInt. The second method also passes @CodAzienda and @CodPeriodo as DataType.Char. Across the project, the same migration moves DataType to Int and String, EntityState to Added and WizardOperation to NextState/LastState. That points to a framework upgrade in which these old members probably no longer exist or no longer mean the same thing. Elsewhere in the project, IdScrittura is already passed as DataType.Int. So I map identifiers to Int and codes to String, rather than looking for some wider type or keeping a fixed-length one.

I still need to confirm that parametri.IdTabella always fits in an int, because narrowing from BigInt could matter if the column or the property is really 64-bit. With Char replaced by String, company and period codes are sent as variable-length values. Matching against fixed-length columns probably still works, since trailing-space padding is usually ignored in equality, but I want to check it. The rest of the project needs the same substitutions in PropertyRelation types, entity states and wizard operations. A test should run both lookups with a known table id, company and period, and confirm that the returned rows are unchanged.